The IOCA image reader loses its place in the stream when an image segment contains a field it does not recognise, so later fields and the image data are misread. Unrecognised fields, whether short-form or extended-code, should be skipped cleanly so such images still decode.

The reader loops reading a marker byte and a length byte until it reaches IMAGEDATA. For EXTENDED_CODE, the length byte is really the marker and the size comes from a following Int16 in segmentSize. Known markers each consume or seek past their own payload; LUT, for example, seeks by length. A marker with no case in the switch consumes nothing, though. The next read then lands inside that field's payload and treats its bytes as a marker, so parsing desynchronises.

I'll add a default case that seeks past the payload. The catch is which size to use: length for short fields, segmentSize for extended ones. So I'll record a payload value as length right after reading it and overwrite it with segmentSize in the extended branch. Seeking by length alone would be wrong for extended fields, because there it holds the marker code. Tests should cover an unknown short field and an unknown extended field placed before IMAGEDATA, and check that the image still decodes.